The forms in the host app each start a 500 ms timer that drives feedback during polls, but the local variable holding it is named `t` in one form and `dateTimer` in another. Neither name says what the timer is for, which misleads readers. Both should get one clear, consistent name.

In this form's constructor, a System.Windows.Forms.Timer with a 500 ms interval is created. Its Tick is wired to TickerRoutine, it is started, and a FormClosed handler disposes it. The timer lives in a local called `t`. The sibling form does the same thing but calls it `dateTimer`, even though its own comment says the timer gives feedback during polls. Neither name states the purpose, and `dateTimer` suggests something clock-related that isn't there. I'll rename both to `feedbackTimer`.

This is only a rename. The interval, the handler, the start call and the disposal in FormClosed all stay the same, and the lambda captures the renamed local just as before. I could promote the timer to a field or pull the setup into a shared helper, since both forms repeat it. That would change structure beyond what's asked, so I'll leave it. There's no behaviour to test here; a successful build is enough confirmation.